The CourseWareFactory sources have piled up using directives that point at namespaces from internal and third-party libraries the code no longer touches. This clutters the files and keeps the project tied to assemblies it no longer needs. Trim each file's usings down to what it actually references, without changing behaviour.

This file in the CourseWareFactory namespace imports a long list of namespaces: CourseWareFactory.Controls and its NewOpen and ClassicOpen sub-namespaces, WMPLib, VisioForge.Tools.MediaInfoLib, several JaldeRel and DrabeNex namespaces, ClientUpdate.Common, and CourseWareFactory.Forms. I believe the code still resolves only against System types, AxWMPLib and VisioForge.Types, so I will keep those usings and drop the others. The sibling files get the same cleanup. Two of them also switch a type reference from frmVideoCutting to frmVideoEdit. Designer files such as UcCreateCourse use fully qualified names like JaldeRel.Winform.Framework.Controls.ExtButton, so a missing using will not affect them.

The risk is extension methods and unqualified type names. A namespace can look unused and still supply an extension method that breaks the build once it is gone. So the real check is a clean compile, plus a scan for unqualified names such as forms or controls that lived in CourseWareFactory.Controls.NewOpen or ClassicOpen. Behaviour should not change, and existing tests passing is enough to confirm it.